In this activity, several local variables have names that say nothing about what they hold. The parsed list of alerts from the SMS-code request is called `a`, and the intents used to open the Dashboard, Register and Login screens are called `alIntent` and `i3`. That makes the code harder to read and review. Please give these locals descriptive names. Behaviour must stay exactly the same: the same request, the same fields read, and the same screens opened with the same transitions.

The SMS-code request builds a URL from `Common.GetServiceURL()` plus the escaped phone number, country code and email, then fetches it with `HttpClient`. It parses the response as a `JArray` and takes the `getallalerts` array from the first element. The code keeps that array in `a`. If it has entries, it reads `status`, `userid` and `smscode` from the first one. Elsewhere, after `Common.ConnectProduct(this)`, an intent named `alIntent` opens `Dashboard`. A branch on `stremail.Length > 0` creates `i3` to open either `Register` or `Login`, and each path then calls `OverridePendingTransition` with the same pair of animations.

The only problem is naming. `a` hides the fact that this is the alert array from the JSON. `i3` suggests there are `i1` and `i2` somewhere, which would confuse a reader. I'll name the array `getallalerts` after the JSON key it comes from, so the link to the response shape is obvious. Each intent becomes plain `intent`. In the Register/Login branch the two declarations sit in separate blocks, so reusing the same name is legal in C# and reads naturally.

Nothing else should change. I'm not pulling the repeated intent-and-transition code into a helper or touching the parsing logic, because that is beyond a rename. I do need to make sure none of the new names clashes with another local or field in the same scope, for example an existing `intent` in an enclosing block. If there is a test, it only needs to confirm the same activities still start and the same values are read from the response.